The job profit-and-loss repository has a few methods that build a result list, assign it to a local, and then return that local on the next line. The extra variable carries no meaning and makes the methods longer than they need to be. These methods should return their query results directly, and the report output must stay exactly as it is today.

Two methods in this repository end the same way. The per-account aggregation drops rows where both YearToDate and SelectedPeriod are zero, groups by Account.Id, and projects new RptJobProfitAndLoss objects with Job null and summed BeginningBalance. It then stores the ToList() in resultList and returns it on a separate line. The row-mapping method does the same. It declares an IList<RptJobProfitAndLoss> resultList, maps each row with the income-type sign flip, filters by jobFilterList.Contains(x.Job.Id), calls ToList(), and returns the local. Nothing reads the local between the assignment and the return, so the variable is pure noise.

I'll return the LINQ expression straight from each method. The queries stay unchanged: same filters, the same grouping, sums and sign logic, and ToList() still runs, so the results are still materialized before the method returns. The returned value still has to match each method's declared return type. That should hold because the same list was returned before, but the compiler will confirm it. A nearby method has a similar cleanup where redundant (IRptJob) casts on x.Job are dropped. That only compiles if Job is already typed to expose Id, and the build will show that. No behaviour changes, so the existing report tests should pass as they are. If a test is needed, it should pin down that zero-activity rows are still excluded even when they have a non-zero beginning balance, and that the job filter still applies.